The settings writer's TTS confidence methods are misspelled "Treshold" (UpdateTtsWarningTreshold, UpdateTtsErrorTreshold), as are their parameters. The properties they set already say "Threshold". The API should be spelled consistently so callers aren't tripped up by the typo.

Right now StanzaSettingsWriter exposes UpdateTtsWarningTreshold and UpdateTtsErrorTreshold. Each one passes a lambda to UpdateTtsConfidence that sets TtsConfidenceWarningThreshold or TtsConfidenceErrorThreshold on the preferences. So the property names are correct, and only the method and parameter names carry the "Treshold" typo. The same typo appears in IStanzaSettingsWriter, in the calls from UserPreferencesSettingsManager, and in the warningTreshold parameter of the SignalR UpdatePreferences method. That method sits right next to a correctly spelled errorThreshold, which makes the inconsistency obvious.

I'll do a plain rename everywhere instead of keeping the old names as forwarding aliases. The interface, its implementation, and the manager change together, so nothing is left pointing at the old names. There is no behaviour change. The hub method's parameter rename is the one thing to check: if SignalR clients bind arguments by name rather than by position, renaming it could matter, so that needs a look. Otherwise, building the project is enough, plus any existing tests or mocks of IStanzaSettingsWriter that use the old method names.